A trade simulation result does not say why it failed, and it does not describe the trade it simulated. Callers want a failure reason that is null on success. They also want the simulated trade's type, margin and stake, so the UI and knockout handling can show the margin required.

The simulation result model carries IsSuccessful, SignalStatus, RequoteResult, HasAllRates and MarginRequired. The interface it implements is gaining Error and TradeDetails, so the class has to provide both. For Error I have no richer failure reason on this model, so the simplest honest value is null on success and the name of the failed flag otherwise. Callers that only check for null will work now, and a more specific reason can come later. TradeDetails is built from MarginRequired, since a simulated trade opens or adds to a position and needs that margin. I cache it lazily in a backing field rather than building it on each read. Knockout simulation probably sets values on it, such as RequiredMarginStake and Stake, and those settings must not be lost on the next read.

One edge case: MarginRequired is a Money, and the TradeSimulationDetails constructor reads Value and FormattedWithCurrency from it. If MarginRequired can be null, the first access would throw, so I still need to check whether that can happen. Tests should cover three things. Error is null when IsSuccessful is true and non-null otherwise. TradeDetails returns the same instance on repeated reads. Its RequiredMargin and RequiredMarginDesc match MarginRequired, and its Type defaults to Open.